The telegram message classes in icw2meta, icw2bp and icw2class should marshal, unmarshal and resolve references correctly when handled through their common base type. Today they may instead hide the base members, so generic serialization code can skip the concrete logic or warn at build time.

Each of these message classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If their base type declares the same members as virtual or abstract, which I probably need to confirm, each class starts a new virtual slot instead of filling the inherited one. Then code holding a base-typed reference dispatches to the base version, not to the SrvMemTelegram-specific bodies here, and the compiler flags the hiding. Marking them override ties them into the base slot. Adding new would only silence the warning and keep the wrong dispatch, so that is not an option.

This has to happen across every sibling class at once, including the ones in other files. The signatures must match the base exactly, and the base members must be virtual or abstract and not sealed. I still need to check that. A test should marshal a concrete message through a base-typed reference and confirm the concrete Marshal runs. It should also round-trip through Unmarshal to confirm the fields come back.